When storage units are added to a document, the lines they bring must carry the document's DocEntry as sAbsID, just as the order's own lines do. These are the unit's STU line and any content lines that fill no order line. If they don't, the item scan (scanner/docdetails) either fails on them or mistakes them for lines of items not on the orders. Today three places stamp these lines, and each decides differently which lines count as "the unit's". They should all follow one rule so the stamping is the same wherever units are loaded.

In LoadSUsToDelivery, when the delivery has an IR, I take the line count of bi.Childs[0] before walking the IR's SUs. Afterwards I skip that many lines and set sAbsID to docEntry on everything after them. The controller that adds a unit's STU line with AddLineToBusinessItem stamps only firstSubBusinessItem.Properties.Last(). The controller that updates source document lines stamps every line in Childs[0] that has no sAbsID property at all. So three call sites express the same intent three ways, and their comments already describe it in much the same words.

The positional rules are the fragile ones. Skip(made) assumes the unit's lines are appended strictly after the lines that existed when counting began. It also overwrites whatever sAbsID those appended lines might already have. Last() covers exactly one line, so any other line a unit contributes in that flow is missed. The "has no sAbsID" rule doesn't depend on order or count. It asks each line whether it already carries an sAbsID. Order lines keep their own value, whether it is this document's or another order's. Lines the unit created get the DocEntry.

So I'll make that rule a public static method in this class, SetUnitLinesAbsID(document, docEntry). It filters Childs[0].Properties with a case-insensitive name check (EqualsICIC) and assigns docEntry. I'll call it at the end of the IR branch in LoadSUsToDelivery in place of the Skip expression, which makes the `made` counter unnecessary. I'll also call it in both controllers, passing the header's DocEntry. I considered keeping the positional approach and merely sharing it, but the count has to be captured before the work and carried through. The presence check needs no state and gives the same result again if run twice.

The edge cases are about what "missing" means. The check tests for the property's existence, not its value. A line whose sAbsID is present but 0 stays 0, which is how lines of items not on the orders are meant to look. In LoadSUsToDelivery, a line that was already in the document without sAbsID before the SUs were loaded would now be stamped too, where Skip(made) left it alone. I probably need to check whether any loading path produces such lines. In the STU-line controller, the call now sweeps the whole document rather than the last line. That covers any other unstamped line, which I think is the intent, but it deserves a look. The method also assumes Childs[0] exists, as all three callers already did.

A test should load an IR whose SU both fills an existing order line and adds content lines that match none. It should then assert that every new line, including an STU line, has sAbsID equal to docEntry, and that pre-existing order lines keep their own sAbsID. A second test should add a unit in each controller path and check the same result. A third should call the method twice and confirm nothing changes.